Element states cannot say what comes after them, so a click animation or any one-off state just stops on its last frame. An element that has a click state but no click actions also ignores input entirely. Data authors need to chain states, for example a click state that returns to "default", and to see click states play without code.

Today `OnClick` runs `OnClickAction`. If there is a `_clickState`, it marks `_clickPending` and plays that state. Otherwise it calls `OnClickFinished` straight away. `UpdateInput` returns early unless the element overrides click or has `OnClickAction` or `OnClickFinishedAction`. That means an element whose only click behaviour is a click state in its data never gets clicked. Once any state has played through, nothing moves the element on. I am adding an optional `NextState` to the state data, and I document it in the conversion format comment. In `Update`, after `UpdateFrameCounter`, I switch to `CurrentState.NextState` when the state component reports `Finished`. I skip this while `_newState` is already pending so I don't override a change that has been requested. A looping state probably never reports finished, but I still need to check that.

I add `_clickState != null` to the input gate so a click state alone makes the element clickable. I also drop the immediate `OnClickFinished` call when there is no click state. Click-finished should mean the click state has played, so an element without one simply never finishes a click. Anything that relied on the immediate call needs a look. Tests should cover three things: a finished state moving to its `NextState`, an element with only a click state playing it on click, and `OnClickFinished` not firing when no click state exists.